The `ParseData` routine names its CR-stripped working copy of the payload `nlzData`. The name is unclear and says nothing about what the buffer holds. The comment above it already calls this data "stripped", and readers have to work out which buffer is the unstripped original and which is the copy used for parsing and preview. Give the local buffer a name that says it is the stripped copy. This is a readability cleanup only: parsing, the file-payload summary, and line splitting must behave exactly as they do now.

Today `ParseData` copies the incoming bytes with every 0x0D dropped, so CRLF and LF payloads split into the same lines. It keeps that copy in `nlzData`. Everything after that reads the copy. It checks whether the file prefix sits at offset zero. If so, it finds the file marker, Base64-decodes the tail into `realDataToSign`, and hashes it with SHA-1. It then resizes the buffer and overwrites it from the marker on with the size-and-checksum summary. Finally it walks the buffer line by line on 0x0A, decoding each line as UTF-8. The comment above says the data is stripped and that `Data` keeps the unstripped bytes, but the variable name does not match that wording.

I want to rename the local to `strippedData` so it matches the comment and the separation between it and `Data` is obvious at a glance. I'm choosing a plain rename over restructuring, such as pulling the file-payload branch into a helper. The aim is clarity with no risk to behaviour, and a rename of a method-local cannot change semantics. The `ref` in `Array.Resize` must follow the rename, since it rebinds the local. So must the `Array.Copy` destination, the `end` length, and both `Encoding.UTF8.GetString` calls in the line loop. Missing one would not compile, so the compiler catches any slip. Names like `indexOfMarker`, `serializedRealDataToSign` and `realDataToSign` already describe themselves and stay as they are.

There are no new edge cases. The prefix-at-offset-zero check, the marker-length arithmetic, the resize to `indexOfMarker + sFinalDataBytes.Length`, and the handling of a final line without a newline all stay as they are. The neighbouring session-method cleanups, which replace literal error strings and simplify a type check, go along in the same spirit but do not touch this method.

A test should confirm nothing moved. Two plain payloads that differ only in CRLF versus LF should produce identical fields. A file-form payload should still decode its Base64 tail into the data to sign. Its preview should still show the size-and-SHA-1 summary rather than the encoded text. A payload whose last line has no trailing newline should still yield that last line.